The generated IronPython NewTypes subclass code carries noise in trivial helpers. It has redundant casts of `this` to IPythonObject or object, and temporaries that exist only to be returned. The code should read cleanly and stay behaviourally identical, so the generated files are easier to review and diff.

In this class, GetMetaObject sets a local baseOp to null and casts this to IPythonObject. It passes both to UserTypeOps.GetMetaObjectHelper, stores the result in ret, then returns ret. BaseEquals calls base.Equals with obj explicitly cast to object. None of this changes which overload binds. The class implements IPythonObject, so this converts implicitly. PythonTextBoxCellModel is a reference type, so it converts to object with no boxing. A typed null literal is the same as a null local. The cast on `this` in interface implementations is only noise. I want to make sure BaseEquals still calls object.Equals(object) and not some typed overload. Because base.Equals refers to the base class, the argument's static type should not pull in the class's own members, but I'll probably check what the base class declares.

The same pattern repeats across the other generated NewTypes files. That covers GetSlotsCreate, the weak-reference helpers, TryGetNonInheritedMethodHelper and the CustomTypeDescHelpers calls, so I'll clean them all consistently. Tests need only confirm that the existing suite still passes. Equality, repr and dynamic binding on subclassed objects should behave as before.